In the generated alarm visualization code, the text style type in visuelembase is called `Ey`. That name tells a reader nothing. It shows up wherever the alarm element fields such as `fqd` get their text style from the incoming property values, so those spots are hard to read and review. The type should have a descriptive name, and every place in the alarm elements that refers to it should use that name. Behaviour must not change: the same property IDs should still cause the field to be created, with the same context.

In this file, the method that applies incoming property values goes through a fixed set of numeric IDs: 2340015797, 2565699834, 4134387352, 1603690730, 4253639993, 2729990903, 1213979116 and 3488306084. For each ID found in `values`, it assigns `this.fqd` a fresh `visuelembase.Ey` built with `GlobalContext`. Unlike some sibling blocks that check for null before creating an object, these blocks overwrite `fqd` on every match. So if several IDs are present, `fqd` is recreated several times. I'm leaving that as it is, because this is a rename only and the order and conditions stay exactly the same.

The problem is only readability. `Ey` is an unclear name for what is really a text style object, and the type is now becoming `TextStyle` in visuelembase. Every fully qualified reference has to follow, or the file stops compiling. I could add an alias or keep `Ey` as a thin subclass, but that would leave two names for one thing. A straight rename at each construction site keeps the generated code uniform with the other alarm element files, which are switching to `TextStyle` the same way.

Other files need the same edit. Two more alarm element files do the same ID walk on their `cim` field, and both have seven IDs where this file has eight (neither has 4134387352). I won't try to line those up, since that would change behaviour. A class that holds a text style field `ffk` needs its declaration, its constructor and the cast in its deep copy updated too. Other visuelembase types are getting descriptive names in parallel, for example `Am` to `ElementTransform` and `Ai` to `DualElement`. Before I finish, I still need to search the project for any remaining `visuelembase.Ey` references, including reflection- or string-based lookups of the type name. Those would compile fine but break at runtime.

A test should check that applying values with each of the eight IDs leaves `fqd` as a non-null `TextStyle`. It should also check that applying values with none of them leaves `fqd` unchanged. Beyond that, a full build without errors is the main proof that no reference was missed.